Weapon trial missions have the in-game briefing offer a stronger weapon that the player has not bought and lend it for that mission only. Nothing currently pins this behaviour down. A regression could leak the loaner into the player's saved equipment or mark it as owned. It could also fail to hand the weapon to the player in the mission. I want an end-to-end game test for three things. The briefing narrows its offer to weapons stronger than what is equipped. Pressing Play gives gameplay the lent weapon. The saved weapon and pistol slots and the ownership state stay as they were.

The weapon trial flow already exists. When its briefing starts, it probably filters `survivalWeapons` down to weapons that beat the player's current loadout. When Play is clicked, it records the chosen weapon in the static `EquipmentManager.TrialWeapon`, and the mission's `PlayerWeapon` equips that instead of the saved slot. The risk is in the boundary between "what the player uses now" and "what is persisted". Nothing currently checks that `PersistentDataAccessors` is left alone, so I am adding a test to the existing game tests rather than touching production code.

The setup has to mimic a real mission without building the whole scene. The gear collection and challenge world come from helpers on `Scenes` that are not public, so I reach them by reflection with static/public/non-public binding flags. `EquipmentManager` is created inactive so `allGearsCollection` can be injected before its `Awake` runs. `ChallengeBalance` and `GearPreviewMeister` are created because the briefing probably looks them up through their instances. The first sniper mission is turned into a `weaponTrial` and loaded through `ChallengeBalance.instance.LoadChallenge`. I set `TutorialManager.TutorialPassed` so the flow probably doesn't divert into the tutorial. The player object gets a disabled `PlayerWeapon` and there is a disabled `PlayerManager`. That way the lending path runs without the body and levels.

For the offer, I equip ak-47 and m1911 and give the briefing ak-47, m60 and m1911 with chance multipliers 5, 1, 5. The comment in the test records ak-47 at power 100. Only m60 should survive the filter, so the test checks that exactly `["m60"]` remains after one tick. That makes the heavy weights on the weaker guns irrelevant and the outcome deterministic. Each weapon's `availableSkins` is emptied and `recoilParameters` is set, to avoid null references in preview and gameplay code. The UI pieces are created as children of an inactive briefing object, then it is activated so `Start` sees wired fields. That covers the buttons, the icon, a `GearPreview` whose `_Preview2D_GO` holds two `UITexture`s, and the label fields set through `Scenes.Set`.

After sending `OnClick` to the Play button, I tick three frames, since the hand-off probably spans a coroutine or deferred start. The assertions split cleanly. `TrialWeapon` and `weapon.CurrentWeapon` are both m60, and the briefing's name label shows m60. The saved weapon slot is still ak-47 and the pistol slot is still m1911. `ItemIsBought` is false for the lent weapon. Checking the pistol slot matters because a careless implementation might rewrite every slot when it reloads the loadout.

One edge case is that `TrialWeapon` is static. A previous test, or a previous run in the same process, could leave it set and make the assertions pass vacuously or fail spuriously. So the test nulls it first. It would be worth checking whether other tests should reset it too. Another edge case is ownership. The weapon must be usable without ever being recorded as bought, or the trial would simply gift it.

Nothing else needs to change. The file gains a `System.Reflection` import for the binding flags, and a small `Child<T>` helper builds named child components under the briefing. If the test fails, that points to a real leak in the lending path, and that is the thing to fix.